The custom deduction amounts in the payroll view appear unformatted, with no thousands separators or fixed two decimals, unlike the other money columns. They should always show in the same culture-aware two-decimal form so the columns read consistently.

Today CustomDeductionAmountConverter sums the Deduction and OtherDeduction details whose ItemName matches the parameter. It formats the sum with "N2" only when targetType is typeof(string), and otherwise returns the raw decimal. The one caller binds a TextBlock's text, but the framework probably hands the converter a target type other than string there. That would make the branch return the decimal, which then renders as plain ToString output. Rather than guessing which target types count as text, I will always return the "N2" string in the given culture, since the converter has one purpose and one caller. The comment needs to say that.

The pattern also guards against Details being null. I believe PayrollEntry.Details is becoming non-nullable in the related changes, so I will drop the `not null` check, but I need to confirm that entries are never built without Details. A non-entry value or a missing parameter still gives 0m, now formatted as a string too. Tests should check that matching deduction rows are summed and formatted, that rows in other categories or with other item names are ignored, and that the output is a string whatever targetType is passed.